When a user picks a corrupt or truncated image file as a custom server file, the app crashes, or the error escapes unhandled. It should show the normal "custom server file read failed" message and log a warning, the same as it does for an unreadable or inaccessible file.

The image branch builds a BitmapImage with CacheOption set to OnLoad, so EndInit decodes the whole file inside the try. The catch filter only accepts IOException, UnauthorizedAccessException and NotSupportedException. WPF reports a file it cannot decode, such as one that is corrupt or cut short, as a System.FormatException, and that type is none of the three. So the exception passes the filter and leaves the method unhandled. I could catch all exceptions, but that would also hide programming errors. Adding FormatException to the existing filter keeps the handling narrow, and the path the user sees stays the same: a warning is logged with the exception type name and the localized loc_CustomServers_ReadFailed result is returned.

The text branch does not decode anything, so FormatException is not expected there. I also update the comment so it says OnLoad brings format errors into this try. A test should open a truncated PNG and assert the Failure result, and a valid image should still load.